Tests that need a running game each have to set up a save, load the Region scene, and wait for the player to exist and land before they can check anything. That setup should come from one shared call in the test world, so each test stays short and waits the same way.

TestWorld can already start the runner on a named scene with Start, and it has RunUntil, which pumps frames until a condition holds or a time limit passes. It waits by the clock because worker threads run in real time. Getting to a playable state still takes several steps. A test must set the "saveName" pref, start "Region", wait for GameManager to be active with a player, and then wait for the player to be grounded on generated terrain. Writing these steps out in each test is repetitive, and it is easy to skip the grounded wait.

I'll add a method that does these steps in order and returns the PlayerCharacter. Each wait asserts with its own message, "no player" or "the player never landed", so a failed setup shows where it stopped and does not go on into a misleading later failure. The player reference is captured before the grounded wait, so the second condition does not look up GameManager.Instance again. The save name is fixed to "test". Tests that need a different save can still call Start themselves.